Minimising the current UI frame does not switch to the frame underneath it. The minimised frame stays on the stack, so it is picked as current again and gets reactivated right after hiding. Minimising should show the next frame down instead. Hiding with no current frame should not crash. The loop that minimises several frames should likewise move to the frame below each one.

Right now the hide path writes needsDestroy and needsMinimize on currentFrame and calls Hide(animated) without checking for null. It then sets currentFrame to FrameStack.Peek(). After a minimise the hidden frame is still on top of the stack, so Peek hands back that same frame. The code that follows reactivates it if it is inactive, which undoes the minimise. The fix is to choose the next frame by position. When minimising, I find currentFrame's index in FrameStack.ToArray(), which runs top to bottom for a Stack, add one, and read it with FrameFromTop. Otherwise I use index 0 as before. I check that index against FrameStack.Count so an empty stack, or no frame below, leaves currentFrame alone. I also wrap the flag writes and Hide in a null check.

One edge case: if currentFrame is null or not on the stack while minimising, IndexOf returns -1 and the index becomes 0, so the top frame is chosen. That seems a reasonable fallback. The later loop that minimises frames has the same off-by-one: after hiding a frame it calls FrameFromTop(i), which is probably the same frame again. It should be i + 1, though I still need to check that this stays within Count on the last pass. Tests should pin down that after a minimise the frame below becomes current and active while the minimised one stays on the stack and inactive, and that hiding with no current frame or an empty stack does not throw.